On the popup settings form, ticking or clearing the "show preview" checkbox does nothing, and dragging the transparency slider has no visible effect. Users should see the preview toggle and the transparency change as they adjust these controls, so they can judge the settings before keeping them.

In the form's designer setup, chkShowPreview and trackBarTransparency get their resources, name, tick style and a starting Value of 89. Neither has an event subscription, so no code runs when the user clicks the box or moves the slider. The fix is to subscribe chkShowPreview.CheckedChanged and trackBarTransparency.Scroll to handlers named chkShowPreview_CheckedChanged and trackBarTransparency_Scroll. I put the wiring in InitializeComponent next to each control's other properties, as the designer would, rather than in the constructor. That way it stays visible and editable in the designer. The handlers need to exist in the code-behind with the usual (object, EventArgs) signature; I still need to check that they are there and do the right thing.

Two edge cases. Scroll fires only on user interaction, not when Value is set from code, so loading saved settings will not trigger it. CheckedChanged does fire when Checked is set from code, so if settings are applied after InitializeComponent, the preview handler may run during load. It should cope with that. A test should confirm that toggling the checkbox shows or hides the preview, and that moving the slider changes the preview's transparency immediately.